Some comments in the file-list export code are inaccurate or tied to fragile details. One points to fixed line numbers, one labels the sort "ordinal-style", and one brace sits oddly after a comment. The comments should match the code and stay correct when lines move.

This is a cleanup with no change in behaviour. In the extension-check block, the opening brace of `if (vc)` sits on its own line after the comment about the search extension. That reads as if the comment separates the condition from its body. I move the brace onto the `if` line and keep the comment inside the block. The comment next to `Array.Sort(returnStr)` calls the sort "ordinal-style". `Array.Sort` on strings with no comparer uses the default comparer, which is probably culture-sensitive and not ordinal, so I drop that qualifier rather than make a claim I haven't checked.

The comment in the crosswise read of `arrayData[5]` and `arrayData[4]` points to "1036/1037". Hard-coded line numbers go stale as soon as anything above them moves, and fixing the brace already shifts lines. So I say the values are written back to the same slots below. There is no logic to test. It only needs to compile and the output must stay the same.